The tree context menu test subscribes a write counter to the simulated amp's SNMP Written event and never unsubscribes it. The lambda stays attached to the shared simulator device after the test ends. Every later test that writes to that amp keeps incrementing a counter nobody reads and keeps the closure alive. If an assertion in the menu block fails, the handler leaks the same way. The test should leave the simulator as it found it, whether it passes or fails, so tests that share the fixture stay independent of run order.

Right now the test passes an inline lambda straight to AddHandler on F.Sim.Device(AmpMAC).Snmp.Written. It counts writes with Threading.Interlocked.Increment, and the test uses the count to check that the pink-noise item caused an SNMP write. The fixture's simulator outlives the test, and so does the device behind AmpMAC. A handler added to that device is never dropped. VB has no way to remove an anonymous lambda because there is nothing to pass to RemoveHandler. Other tests on the same fixture appear to be getting the same kind of cleanup, such as restoring the firmware folder, stopping serial polling and closing the network manager.

I will keep the delegate in a local typed as Action(Of String()), since the lambda takes the oids array. AddHandler and RemoveHandler then refer to the same instance. The whole menu-clicking block goes into a Try, and RemoveHandler goes in Finally. A failing Assert or a Pump timeout inside the With block still unsubscribes. I considered a Using wrapper or a counter on the simulator that the fixture resets. For a single subscription, an explicit Try/Finally is simpler and matches the pattern used in the neighbouring tests. The handler's typed signature probably needs checking against the Written event's declaration so the conversion compiles.

The group-node part of the test after the menu block does not need the counter, so leaving it outside the Try is fine. The test's behaviour does not change: LED on and off, the label reading "Turn Wink LED OFF", writes > 0 after PinkTestItem, and the two update items clicked. What I should confirm is that after the test, and especially after a forced failure inside the block, the device's Written event has no leftover subscriber from this test.